Test layout stubs build their views with bare numbers like -2 for width and height. A reader has to know Android's sentinel values to tell that this means "wrap content." The stubs should use the named layout-parameter constants so their intent is obvious, with no change in behavior.

In the Eltaria.Tests setup, a layout is registered in Android.Views.LayoutInflater.Layouts. It builds a LinearLayout with the social_button_container id and adds a lbl_description TextView using LinearLayout.LayoutParams(-2, -2). The -2 is Android's sentinel value for wrap-content, but nothing in the code says so. The stubs in the other file have the same problem: the LikeControl icon and label use -2, and the ConstraintLayout Space uses -1 for match-parent. I'll replace these with LinearLayout.LayoutParams.WrapContent and ConstraintLayout.LayoutParams.MatchParent. I'm not adding a local helper or shared constant, because the framework constants already exist and read clearly at every call site.

The height argument of 0 on the Space stays as it is. It is ConstraintLayout's match-constraint sentinel, not a real size, and it has a named constant, MatchConstraint. Behavior should stay the same only if the constants resolve to the same values as the literals. That probably holds, but I still need to check it in the Android stubs the tests build against. The existing tests that inflate these layouts should keep passing without any edits.